When several handlers are registered for call events on the same channel and one of them throws, the others should still get every event. One broken view should never keep the remaining subscribers from seeing calls. This behaviour needs a regression test so it stays guaranteed.

The voice service lets callers subscribe with RegisterEvents on a channel, and more than one subscriber can share a channel. The risk is that delivery loops over the handlers and lets an exception from one of them escape. That would drop the event for every handler after the faulty one, and possibly stop the dispatcher altogether. Only this test file changes, so I am pinning down behaviour the dispatch code is expected to have. Whether the current dispatch actually isolates handlers still needs a look.

The test registers a throwing handler first, so a naive loop would fail before it reaches the second one. The second handler pushes the message name from e.Header.CurrentContext.msg into a BlockingCollection. The test then places a Call() and asserts that TryTake succeeds within MiddleLayer.Timeout. Delivery is probably asynchronous, which is why a blocking take with the shared timeout is used rather than a plain check.